In the Schafkopf card-selection code, the three game-type branches (ace game, Wenz/Wenz-tout, and suit solo/suit-solo-tout) each wrap the call that fetches the playable cards in an explicit cast to a list of region objects. The cast adds noise and hides what the utility actually returns. The wanted outcome is code that reads cleanly and takes the result as it is. The cards chosen and the way each game type picks a card must stay exactly the same.

Today each of the three branches calls SchafkopfUtil.GetPossibleCardsToPlay with the manager, the chosen game type, the player, the table and a suit. For the ace game that suit is calledSuit, for Wenz it is SUIT.NONE, and for suit solo it is trumpSuit. Each branch casts the result to List<IRegionObject> before passing it to GetCardToPlayForAceGame, GetCardToPlayForWenz or GetCardToPlayForSuitSolo. I think the utility already returns that list type, so the casts do nothing. A related cleanup elsewhere drops a similar cast on a null argument to GetNextPlayer. I am removing the casts and assigning the result directly. The cast of game.CGManager to ClassicCardGameManager stays, because that one is probably needed to reach the right overload.

The risk is the return type. If GetPossibleCardsToPlay actually returns a broader type, such as an IList or an IEnumerable, then removing the cast turns a runtime conversion into a compile error. That would be visible at build time, but I still need to check the signature before I finish. The arguments and the branch structure do not change, so behaviour should be identical. Plain compilation is the main check.